The radio card reader wrapper describes its own data wrongly, which misleads anyone reading or maintaining it. The record export treats the byte after the card ID as a "direction" and says no year is stored. In fact that byte is the two-digit year in BCD, so each exported line already reads as card followed by a yy-MM-dd HH:mm:ss timestamp. The connection flag is also named as if a connection were in progress, when it means the port opened successfully. Names and comments should match what the data and state really are. The exported text and the connect/disconnect behaviour must not change.

In the record loop, the code reads the byte at offset 4 of each record with ToString("X2") and calls it sDir. It then reads bytes 5 to 8 through BytesToUInt32, pads the result to ten digits, and formats it as "-MM-DD hh:mm:ss". That fragment goes straight after sDir, so each line comes out as "card,XX-MM-DD hh:mm:ss". The "direction" in the current comment is therefore the leading two digits of a date. The byte is a BCD year, and hex formatting of a BCD byte gives its decimal digits. The comment saying no year is stored is wrong, and the header comment's "card,dirtime" hides the real line shape.

I fix this by renaming and rewording only. I rename sDir to sYear. The comments say that offset 4 holds the BCD year and that bytes 5 to 8 hold the rest of the timestamp. The header comment spells the line as "card,yy-MM-dd HH:mm:ss", and the padding comment says the fragment follows the year. I could instead parse the byte into a number, or build a DateTime and format it. That would change behaviour, though, and the consumers of strRecord probably rely on the exact text. The current string concatenation already produces the right text, so I leave it as it is.

m_Connecting is set from the result of Radio_Port_Open being 0. Disconnect checks it, sleeps, closes the port and clears it, and the public getter returns it. At no point does it mean "in progress", so I rename it to m_Connected. The getter's public name stays the same, and nothing outside the class should need to change. Other files probably get similar renames and tidy-ups, but none of that is needed for this class.

A test should fix the record text exactly. For a record with year byte 0x24 and a date value of 0102030405, the line should read "card,24-01-02 03:04:05", with the header line "device,route" coming first. It should also cover the flag. The flag is true only when the open returns 0. Disconnect returns true without closing when the flag is false, and it clears the flag after closing.